The label-truncation helper in VrPanel uses variables named `bytes` and `fittedBytes`, but they hold UTF-16 code unit counts, as its own comment says. The misleading names invite someone to treat them as byte offsets, for example when slicing or porting the logic. Rename them to match what they measure. Truncation behaviour must stay exactly the same.

The truncation loop walks `value.EnumerateRunes()` and adds each rune's advance to `width`. Characters outside the BMP count as a flat `FontResolution`. It accumulates `rune.Utf16SequenceLength` into `bytes`, and it records `fittedBytes` whenever `width + ellipsisAdvance <= pixelBudget`. Once `width` exceeds `pixelBudget`, it returns `value[..fittedBytes]` plus the ellipsis, or an empty string if the ellipsis alone doesn't fit. The slice indexes a C# string, so the counter is in UTF-16 units, not bytes. The comment already says "counts UTF-16 units", which contradicts the name.

I'm renaming to `length` and `fittedLength`, since string length in .NET is UTF-16 units. I'm choosing this over changing the arithmetic, which is already correct. Surrogate pairs add 2 per rune, so the slice never splits a pair. I'll update the comment to match the new name and change nothing else. The variables are locals, so no other code is affected. Existing truncation tests should keep passing unchanged. A case with a non-BMP character before the cut point is worth having, to confirm the slice still lands on a rune boundary.